The StubHierarchy fake has delegate fields for several virtual members: OnConfigurationChangedEventArgs, OnConfigurationResetEventArgs, OnShutdownEventArgs, ResetConfiguration01, Shutdown01 and AddRendererTypeIObjectRenderer. Nothing reads these fields, so assigning them has no effect. Tests that set them still get the real Hierarchy behavior, and the observer, CallBase and InstanceBehavior settings do nothing for those members. The stub should route each of these members through its delegate, its observer, its CallBase setting and its fallback behavior, the same way the other stubbed members already work. Without that, tests cannot intercept or verify shutdown, reset, configuration events or renderer registration.

Right now StubHierarchy declares public delegate fields meant to act as the implementation of certain virtual members, but the members themselves are never overridden. Calling Shutdown, ResetConfiguration, AddRenderer, OnConfigurationChanged, OnConfigurationReset or OnShutdown on a StubHierarchy goes straight to the base implementation. Each matching field, such as Shutdown01 or OnShutdownEventArgs, is a setter with nothing behind it. The members that do have overrides follow one pattern: tell the observer, then run the delegate if one is set, otherwise call base when CallBase is true, otherwise hand off to InstanceBehavior.VoidResult.

The fix is to write the missing overrides using that same pattern, so a test setup works the same for these members as for the others. Every one of these returns void, so the last step is always InstanceBehavior.VoidResult<StubHierarchy> with the member name. I considered just removing the dead fields. That would break any test code that already assigns them, and tests clearly need to intercept shutdown and reset. Other stubs in the same set of changes are getting the same kind of override: StubXmlConfiguratorAttribute.Configure, StubRemoteLoggingServerPlugin.Attach and Shutdown, and the layout stubs' ActivateOptions, Format and FormatXml. So this is one gap being closed across several stubs, not a special case.

Access modifiers have to match the base. OnConfigurationChanged, OnConfigurationReset and OnShutdown are protected, so their overrides are protected override. ResetConfiguration, Shutdown and AddRenderer are public override. The type passed to observer.Enter should be the class that declares the member. The event-raising methods and AddRenderer come from LoggerRepositorySkeleton, while ResetConfiguration and Shutdown are reported against Hierarchy. This follows the convention the rest of the file appears to use, but it is worth checking against the actual declaring types. The observer delegate is created as a method group cast to the matching FakesDelegates.Action type. For AddRenderer that is Action<System.Type, IObjectRenderer>, and I should use fully qualified names so no new usings are needed.

There are a few edge cases. I copy the delegate field into a local before the null check, so a test clearing it on another thread cannot cause a null call. The observer is notified before the delegate decision, so observation happens even when a delegate replaces the call. If CallBase is false and no delegate is set, the default behavior decides what happens, which may be to throw a not-implemented error, just as with the other stubbed members. Base Shutdown and ResetConfiguration probably raise OnShutdown and OnConfigurationReset internally. With CallBase on, those inner calls now also go through the stub, so a test that stubs only OnShutdown still sees its delegate run during a real Shutdown. That is probably what people want, but it is a change in behavior.

The doc comments need tidying. The summaries that currently sit above the bare fields read "Stub method for …". I keep that wording on the new methods and leave the fields with their existing comments.

Tests should check each of the following. Setting Shutdown01 on a StubHierarchy and calling Shutdown runs the delegate and does not run the base logic. With no delegate and CallBase true, the real Hierarchy shutdown happens. With no delegate and CallBase false, the configured InstanceBehavior is used. An attached observer records an Enter for each of the six members, with the right arguments. For the protected event methods, the check is that a base Shutdown or ResetConfiguration with CallBase on triggers the OnShutdownEventArgs or OnConfigurationResetEventArgs delegate. AddRendererTypeIObjectRenderer should receive the exact type and renderer instance it was called with.